When the ASTM protocol option is selected and the app listens for an inbound analyzer connection, incoming data is ignored. Nothing is acknowledged and nothing shows in the inbound view. An analyzer sending ENQ gets no ACK, frames are never checked or answered, and records never appear. ASTM receive should work end to end: handshake, per-frame ACK/NAK, and the received records displayed.

Right now the receive handler has an empty branch for `rb_Astm.Checked`, so bytes arriving on the listening socket in ASTM mode are silently dropped. The form already implements `IAstm1381Callback`, but its `SendToDevice` path writes through `m_ClientSocket`. In the inbound case the peer is connected to our server socket, so any ACK or NAK would go to the wrong connection, or to none. I'll keep one `Astm1381` instance for the form's lifetime and create it in the constructor next to `m_output`. The ASTM branch will then hand `data` and `length` to `m_astm.OnDataReceived`. Both `WriteDataToConnector` overloads will switch to `m_ServerSocket.AsyncWrite(ServerResourceId, guid, ...)`. The single control byte gets wrapped in a `PacketBuffer`.

The data callback probably arrives on a socket thread, and the ASTM state machine calls back into the form. So I'll marshal the call with `frmRef.InvokeIfRequired`, as the other branches probably do, and keep all protocol state on the UI thread. Frames can arrive split across reads, so the state machine has to buffer partial frames and not assume one read is one frame. Tests should cover several things. ENQ should get ACK. Frames sent in two pieces should each be ACKed. A bad checksum should get NAK, be left out of the inbound text, and be logged. After EOT, the records should show with their CR markers.